The message repository code still calls the old `common.util.CUtility` helpers for string length and exception messages, while the rest of the client now uses the shared `zYuZ`/`zyuZ` utilities. The file should build against those shared helpers and behave exactly as before.

Right now `getGroupName` and `getCategoryName` return their stored name only when `common.util.CUtility.length` reports more than zero. The stream-opening code wraps any exception in an `OZCP_Error` whose text is "Couldn't open source _file: " followed by `CUtility.getMessage(exception)`. The other files being moved over drop fully qualified helper paths such as `OZConstFunction` and `JavaString` in favour of `zYuZ` and `zyuZ`, so this file is probably the next one still tied to the older helper class. I will point these three calls at `zYuZ.length` and `zYuZ.getMessage` rather than keep a second copy of the helpers. I will also add a `SystemOut` alias to `zyuZ`, the same way the other files alias old names, so any existing `SystemOut` references in this file resolve. Where those references are still needs a look.

The edge case that matters is a null name. `zYuZ.length` must return 0 for null just as the old helper presumably did, so the fallback branch still runs. `zYuZ.getMessage` must also cope with exceptions that carry no message. Tests should cover `getGroupName` and `getCategoryName` with null, empty and non-empty names. They should also check that a failed open produces an `OZCP_Error` whose message keeps the same prefix.